The screen report from the play console only lists enabled texts, images and GUI labels. With gamepad input now drivable from the console, it needs two more things. It should say which UI element has focus, so menu navigation can be followed. It should also say what the sound pool is playing, so sound cues can be checked.

Today the describe routine walks the enabled TMP texts and the enabled Images and prints their paths, text, fill and alpha, then the GUI labels. Nothing tells me where menu focus sits. When a user drives a menu with the pad's DPadDown and A, the report can't show whether selection moved. Audio is invisible as well. I'll read the focused object from EventSystem.current's currentSelectedGameObject and print its path with PathOf. I'll guard against there being no EventSystem or no selection, and say nothing in that case.

For sound, I'll look up the pool root by the name "[SoundPool] Root", which I believe the sound pool uses. That name is worth a quick check. I'll include inactive children so the count covers idle sources, and list the clip names only for sources that are playing. A playing source with a null clip would throw, so that probably needs a look. A test could press through a menu and check that the "selected" line changes between reports.